Each time the NFSe services deserialize a Gif response or serialize with a custom root, a new XmlSerializer is built, and that makes .NET generate a fresh dynamic assembly that is never unloaded. Memory grows with every call. Repeated calls should reuse the serializer they already have, and tests should guard against the leak returning.

Right now NFSeGifSerializer builds a new XmlSerializer(typeof(T), root_attribute) on every deserialize. Serializer.ToXmlString does the same whenever a root is passed. The constructor that takes an XmlRootAttribute is not cached by the framework, so each call emits a new dynamic assembly and the count keeps growing. The fix is a static ConcurrentDictionary of serializers in each class. For the Gif one the key is the Type, since its root attribute appears to be built the same way for a given T, though that needs a look. For Infra.Service the key has to include root.Namespace and root.ElementName, because callers can pass different roots for the same type. The root == null path uses the plain type constructor, which the framework already caches, so it can stay as it is.

For the tests, this shared test-data file gets a helper that counts the dynamic assemblies in the AppDomain. Each service test takes the count after a first call, repeats the call, and asserts the count has not changed. The count is process-wide, so another test running in parallel could make it rise. For that reason the affected test classes join a collection with parallelization turned off, and that collection is defined here next to the helper.